The job tests that release and then reattach the rope check the state too loosely. The first test only asserts that the joint is off one frame after the detaching click. The keyboard reattach path never confirms that the joint and rope actually come back on. Both tests should pin down the detach and reattach behaviour exactly.

In the mouse-driven test, the sequence ends with "mouse=400,300 Mouse0" followed by an empty frame. Only after that frame does it assert that joint.enabled is false. So a detach that lands a frame late would still pass. I want the assertion to run on the frame of the click itself. I take the trailing empty frame off that Play call and put it at the start of the next Play call, before the MouseAt(15, 4) click. The total number of frames and the timing of the reattach click stay exactly the same. Only the point where the assertion runs moves.

In the keyboard test, after "120", "90 D", "", "E", the test checks only joint.connectedAnchor. A stale anchor left over from earlier would satisfy that even if E failed to reattach. I add an assertion that joint.enabled and rope.enabled are both true before the anchor check, matching what the mouse test already asserts after its reattach. No production code changes for this. The tests only tighten what they observe.